The RawImage encoding and access enums now have new member names. Stitching and shift-detection code still uses the old names, such as RawImage.Access.Read and RawImage.Encoding.Float, so it no longer builds against the current image library. It has to compile again without any change in behaviour.

In this shift-detection class, FindCandidatesViaCrossCorrelation clones calcFftCorrelationImage with RawImage.Access.Read. PreprocessImage recodes the input to 32-bit with RawImage.Encoding.Float. Both members appear to be gone from the RawImage enums, which now name them READONLY and FLOATING. So the fix is a straight rename to the matching new member, keeping the same bit depth and the same clone semantics. I don't want a wrapper or alias layer; a mechanical swap at each call site keeps intent obvious.

The same rename runs across the blending and shift-detection code. Write goes to WRITEONLY, while Integer and Intensity go to UNSIGNED, and Real goes to FLOATING. ThrowIfUnsupportedEncoding now accepts only UNSIGNED and FLOATING, since Bit has no separate name any more. Any other remaining uses of old names still need a look. Tests should check that PreprocessImage yields a 32-bit floating image and that the candidate list is unchanged.